When a cabinet contains two identical stand-alone hardware objects, such as two equal handles (拉手), the merged row in the hardware sheet (五金清单) shows a wrong quantity instead of 2. Identical hardware should merge into one row with the correct numeric total, so that ordering quantities are right.

In the merging code, when exactly one existing entry in `objtotal` matches the incoming object, it runs `objtotal[0].Count += 1`. `Count` is probably a string, because the count is handled as text elsewhere. If so, `+= 1` appends the digit rather than adding, and "1" turns into "11". That would explain why panels and their linked connectors already count correctly while duplicate hardware objects on their own path do not. I plan to parse the current value with `int.TryParse`, fall back to 1 if it is not numeric, add 1, and store the result back as a string. I could change `Count` to an int instead, but that would touch every reader and writer of the property. Parsing at this one spot keeps the fix small.

I am extending the existing Calrorex test, which uses two equal panels, so that it also places two identical handle objects with `LinkCode` "LS1" and the same Var values next to the bottom panel. The test should check that the 拉手 row in 五金清单 reads "2" at index 3. It should also keep the current checks for 底板 and 三合一 passing.